The test for what each timer tick sends to the board is tied to an internal pointer that a second timer advances through the ticked readings. It should check only what the board receives: each tick sends the currently ticked reading in the board format, and unticking one reading and ticking another is reflected on the next tick.

Right now the test ticks three checkboxes, cbSCPUCLK, cbTCPU and cbPCPUPKG. It then alternates timer1_Tick with timer2_Tick and expects "?SCPUCLK=3.60!?TCPU=45!?PCPUPKG=44!". That only passes if timer1 sends one reading at a pointer and timer2 moves the pointer to the next one, so the test encodes the rotation order and depends on timer2 existing and behaving that way. I want the test to stop depending on that mechanism. It should only assert the board-format output for whatever is ticked.

So I keep exactly one reading ticked per timer1 tick and never call timer2_Tick. First I tick cbSCPUCLK and fire timer1. Then I set cbSCPUCLK.Checked to false, tick cbPCPUPKG, and fire timer1 again. The expected text becomes "?SCPUCLK=3.60!?PCPUPKG=44!". With a single ticked box, the result is the same whether timer1 sends one reading or all ticked ones. The second half of the test also shows that a changed selection is picked up on the next tick. The connection label check and the empty Messages check stay as they are. I'm renaming the test to drop "at the pointer".